Two problems show up in the request queue. In Restricted mode, a high-priority request added while the head request is still waiting for its answer is sent at once, so two requests are in flight together and their results come back out of order. Restricted mode should have only one request in flight at a time. Separately, a 299 answer that carries no custom error breaks error handling and can stall the requests behind it. That answer should be reported to the error callback like any other 299.

In Restricted mode, a high-priority request is always placed at the front of the queue with AddFirst. If the current head is already in flight, the new request jumps ahead of it and is sent too. The existing test for this even accepts that: after AddToTopOfQueue(c), both a and c have been sent. When a answers, nothing is logged, and the log only fills as "c", "a" once c answers. I'd rather the in-flight head keep its place. So when the head's RequestState is AwaitingResponse, the priority request goes directly after it. When the queue is empty or the head has not been sent yet, AddFirst stays as it is. I could reorder the head instead, but that would undo a send that is already out. The test should show that c is not sent until a answers, that the log reads "a", "c", and that b still follows.

The error handler checks error.customError.Type whenever the code is 299. A 299 with no custom error therefore dereferences null. I'll add a null check so such an answer is recorded as an ordinary error. I should also confirm that nothing else in the error path assumes customError is set.

The null dereference also exposes a broader problem. When a pass throws, the exception is only written to the console, and the remaining requests wait until something else starts a pass. By then the failing request has already left the queue. I'll note that a pass failed and run one more pass, the same way a mode change already triggers one. In the error-code test I'll send a sixth request, answer it with a bare 299, and expect a trailing 299 in the reported codes with still no successful responses.